The death-admission code for luck decisions is hard to read and review. A local holding the creature's drop component is called `drop2` for no clear reason. The second value from `Session(...)` is named `liveSession` in one place and `session` in another, even though it is the world generation that gets passed to `Epoch`. Two casts, `as Character` and `(UnityEngine.Object)`, add nothing. Please make the names say what the values are and drop the needless casts. Behaviour must stay exactly the same, including the drop-table fingerprint string, because reviewers rely on reading this code correctly.

The admission path takes the dying creature (`source`), gets its `CharacterDrop`, resolves the attacker, and gives up early when `Active` is off, the attacker cannot be resolved, or the session is not live or `requests.Count` has reached `Capacity`. It then credits the kill, checks the catalog and `SafeSource` rows, and builds a `LuckDecisionRequest` that carries `Epoch(...)` of the live session value and a `Fingerprint` of the drop table. The logic is sound, but the local holding the drop component is named `drop2`. No `drop1` exists, so a reader goes looking for another drop that is not there. Renaming it `sourceDrop` ties it to `source`, which is what it is read from.

The more misleading name is the second out parameter of `Session`. In the status block it is bound as `generation`, and the ownership predicate compares it to a `generation` argument and calls `Epoch(generation)`. In the admission path, though, it is bound as `liveSession` and then passed to `Epoch(liveSession)`. In the predicate it is `session`, compared with `session == generation`. So the same value carries three names, and `session == generation` looks like it compares two different kinds of thing. I will call it `liveGeneration` in both places. The predicate then reads `liveGeneration == generation`, which says what it checks: the live generation equals the one the owner was recorded under. A wider rename of `Session` or its parameters is possible, but it would touch every caller for no behavioural gain. Naming the locals well is enough.

Two casts are noise. `(Player.m_localPlayer as Character)?.m_nview` goes through `Character` only to reach `m_nview`, which `Player` can reach directly, since the `Matches` expression below already reads `player.m_nview` on a `Player`. Both the `as` operator and `?.` test the reference for C# null. A null local player therefore still yields the empty string, and the result should be the same. In `Fingerprint`, `((UnityEngine.Object)row.m_prefab).name` should resolve to the same `name` property without the cast. I want to confirm that `m_prefab`'s type does not hide `name` with a member of its own. If it did, removing the cast would change which member is read.

That fingerprint string matters. It goes into the request and is probably compared later to recognise the same drop table, so its text must not change. The join order, the `"R"` invariant-culture formatting of `m_chance`, the fields included and the `|` separator all stay as they are. Only the expression that reads the prefab name gets simpler.

The same style of cleanup is going on in neighbouring runtime files: clearer local names and named limits in place of bare literals. I will keep this file's changes purely to naming and redundant casts, so there is nothing else here to update. The renamed locals are all method-scoped, so no other file refers to them.

For tests, the main thing to fix in place is that nothing observable changes. `Fingerprint` for a known `CharacterDrop` and catalog should give the same string as before. A request built from admission should carry `Epoch` of the session's live generation. The ownership predicate should still reject a mismatched generation and accept a matching one. The status snapshot's `Pending` should be the empty string when there is no local player, and should match the ZDO's `PendingKey` value when there is one.